When several popups are open and one in the middle of the stack is closed, the popups above it sometimes keep the wrong depth offsets. Re-layering after a removal should start from where the removed popup actually sat in the list at the moment it is closed, so every remaining popup above it gets a correct position.

Today, each cPopupUI stores m_lstPopupUI.Count as iCount when it is created. When one is closed, the code removes it from m_lstPopupUI and then re-layers the entries from cRemovePopupUI.iCount to the end. That creation index goes stale as soon as any popup below it has already been removed, because the list shifts down. If the stored index is now past the real slot, the entries in between are never re-layered. If it is beyond Count, the loop does nothing at all. So I need the live position. I'll take m_lstPopupUI.IndexOf(cRemovePopupUI) before the Remove call, while the entry is still in the list, and start the loop there. After removal, that index names the first shifted popup.

I'm keeping iCount rather than dropping it. Other code may still read it, which I still need to check, so I'll only remove the comment that ties it to removal. The comments at the creation site and at the loop need updating so they describe the current index. A test should open three popups, close the bottom one, then the middle one, and check that the top popup's offset is recomputed from its new index.